Several parameters and locals across the codebase carry placeholder names such as source1, arg1, arg2, actiona and kv, which tell the reader nothing about what they hold. They should be given descriptive names so the code reads clearly, with no change in behaviour.

In DynamicSlot.Init the entity parameter is called source1, and the body casts it to Modules.Character.BaseHero and passes it to toolTipDisplayer.InitWithItemDetail. The trailing "1" suggests a second source that does not exist. Renaming it to source matches what it is, the entity the item detail belongs to. I keep the cast and every other parameter as they are, so the tooltip setup behaves the same. Callers pass arguments by position, probably, so a rename should not break them, but I still need to check for any named-argument call that uses source1.

The same cleanup applies elsewhere. The OnDie handlers take (character, source) instead of (arg1, arg2). PowerSelector's actiona becomes inputInfo. InventorySave's kv becomes inventoryItem, since it is a list element and not a key-value pair. Nothing is expected to change at runtime, so no new test is needed beyond confirming that everything compiles.